The raise_FileSystemInterrputEvent method in the interruptible filesystem class has parameters named value0 and value1, which say nothing about their roles. They should carry meaningful names so readers and overriding subclasses can see what is passed to handlers. Behaviour must not change.

Right now raise_FileSystemInterrputEvent(IInterruptibleFileSystem value0, InterruptibleFileSystemEventData value1) copies the event delegate to a local, checks it for null, and invokes it as e(value0, value1). The logic is fine. The problem is only the placeholder names. The first argument is the filesystem raising the event and the second is its event data, so sender and eventData follow the usual event-handler convention. I am doing the same kind of cleanup elsewhere, for example read0 becomes status, val becomes signaledIndex, num becomes bytesRead, and text becomes passwordText.

I only rename the parameters and the one call that uses them. The copy-then-invoke pattern, the synchronous handler dispatch and the propagation of handler exceptions all stay as they are. The method is protected virtual, so I need to check for overrides. In C# an override can keep its own parameter names, but any caller that passes named arguments would break, so I will search for those. There is no behaviour to test. A build that still compiles, plus any existing event tests still passing, is enough.